The commune lookup for the registration form (the abbreviation search list and the check when the user leaves the abbreviation box) can be limited to one province. Today the province code is written straight into the query text instead of being passed as a value. That is inconsistent with how these lookups pass the typed abbreviation, and a code with unexpected characters could break the query. The province code should be passed as a query value in both the search list and the leave check, and both should return the same communes as before.

Both lookups build their SQL from `sqlXa`. It selects viettat, maxa, tenxa, tenhuyen and tentinh from `tbl_dmxa4750`, filtered by `SQLDmxa4750ByLoai("")`. It then appends " AND " plus whatever `SQLWHEREByOnlyTrongTinh("", pTinh.Checked, pMaTinh)` returns. That helper probably writes `pMaTinh` into the text as a literal when the box is ticked, and some neutral condition when it is not; I should check it before relying on that. `txtVietTat_Leave` already binds the abbreviation or commune code as `:ma`. Only the province travels as text. The date filter in the patient-list adapter is being moved to a bound `:ngaykham` in the same spirit.

I'll make `sqlXa` take only the checkbox. It appends " AND matinh = :matinh" when `pTinh.Checked`, and nothing otherwise. Each caller then supplies the value. `txtVietTat_Leave` owns its `NpgsqlCommand`, so it can add `matinh` next to `ma`. `show_DMXa4750Reg` hands raw SQL to `FrmFind`, which today fills its table from a plain string with no way to pass values. So `FrmFind` needs to accept parameters and add them to the adapter's select command before `Fill`. A params array keeps every other caller compiling unchanged. I could keep calling the shared WHERE helper and only change its output, but it takes the code as an argument and probably serves other tables too. Writing the one-column condition here is smaller and easier to reason about.

Edge cases: `pMaTinh` may be null, so I'll pass `pMaTinh ?? ""`. I'll bind `matinh` even when the box is unticked and the text never mentions it. That keeps the callers simple, but I should confirm Npgsql tolerates an unused named parameter here. With the box unticked, there is no longer any province clause at all. That should match the old rows only if the helper's unticked output was truly neutral, which I still need to check. In `txtVietTat_Leave` the `maxa`/`viettat` clause is appended after the optional province clause. It must still start with " AND" so the SQL is valid in both states, and it does. `show_DMXa4750Reg` still appends " ORDER BY viettat" after the conditions.

A test should cover both states. With the box ticked and a given province, both the search list and the leave lookup should return only that province's communes. With it unticked they should return communes from every province. A province code containing a quote should give an empty result rather than a query error. A null province with the box ticked should also simply find nothing.